In the loop that builds the Facebook friend leaderboard entries, the local variable is called tmpAppFriend. The "tmp" prefix wrongly suggests a throwaway value, when the object is actually kept in facebookLeaderboardUserDict. Rename it so the name reflects what it is, with no change in behaviour.

For each element of ffr.data, the loop creates a FacebookLeaderboardUser, sets its userData to that element, and stores it in facebookLeaderboardUserDict under the friend's id. It then logs the friend's name and id and adds the id to _fbFriendIDList, which is cleared just before the loop. The "tmp" prefix on tmpAppFriend is misleading, because the object lives on in the dictionary after the iteration ends. I'll rename it to appFriend, which says what it holds.

The variable is declared inside the loop body, so its scope ends there. Renaming its declaration and its two uses covers every reference, and nothing elsewhere in the file or project depends on the name. I'm not touching the loop logic, the logging, or the dictionary assignment. Behaviour stays identical, so no new test is needed. A compile and a quick run of the friend fetch, checking that the dictionary fills as before, is enough.